Ribbon buttons are built with a bare number as their first argument: 1060, 1061, 3043, 1235, 2017, 2021, 2022, 1231, 2019, 1263 and so on. These numbers must be unique across every ribbon panel, but nothing says what each one means or which values are already taken. Anyone adding a button has to scan several files and hope. I want each of these button identifiers to have a readable name kept in one shared place. No existing button should get a different value, so whatever relies on the current numbers keeps working.

The panel factories in this file build each push button by passing `CommandUtils.CreatePushBtnData(...)` output and a set of `RibbonImages` icons into `CRevRibbonButtonModel`. The first constructor argument is an integer literal. The same pattern shows up in the other ribbon files: create similar, 3D section box, find and replace, running index, and circuits. A comment in the running-index file says this number is a separate numbering from the command id, that every item uses a different value, and that a new button needs an unused one. So uniqueness is a real rule, but it is only kept by people reading every file.

The cause is plain magic numbers. 1060 tells a reader nothing, and a clash between 2021 here and some 2021 elsewhere would go unnoticed. The fix I want is a single named table of these identifiers, such as `CommandId.HorizontalCrossing`, `CommandId.SwapConnectors` and `CommandId.SystemTypeManager`. Each call site then names the button it means, and the full set of taken values sits in one place where duplicates are easy to spot.

I am changing only this first argument. The push-button data ids (21520, 65920, 67478 and the others) are a different numbering inside `CreatePushBtnData`, and I leave them as they are. In this file I switch the horizontal and multi-horizontal crossing, segment adjustment, 3D duct routing, diversity factors, swap connectors, smart product lock, eKlimax, part numbering and system type manager. Items such as 1055, 2001, 2028, 2005, 2029, 2020, 2011 and 1106 keep their literals for now. I would rather move a bounded set and have each name checked against its old number than rename everything at once. The `System.GC.KeepAlive(this)` calls, the stacking order and the separators do not change.

Every name has to resolve to exactly the literal it replaces. HorizontalCrossing must be 1060, MultiHorizontalCrossing 1061, SegmentAdjustment 3043, DuctRoutingTool 1235, DiversityFactors 2017, SwapConnectors 2021, SmartProductLock 2022, Eklimax 1231, PartNumbering 2019 and SystemTypeManager 1263. Other code probably keys on these numbers, for example visibility handling or stored ribbon state, so a shifted value would be a silent regression. I still need to check how the constructor parameter is typed. If the names live in an enum, the constructor needs an overload or the values need casting, and `const int` members would avoid that. Either way it must compile without changing any value.

Beyond this file, the other ribbon factories (install tools, the running-index split, the circuit panel) get the same treatment so the shared table is actually used. The comment in the running-index file that talks about picking an unused value should probably be reworded to point at the shared table instead of "not used above". A new button would then add its entry there, where any duplicate is visible.

A test should pin down two things. First, each named identifier equals the number it replaced, so a later edit cannot quietly renumber a button. Second, no two entries in the table share a value. If it is practical to build the panels in a test, it is also worth checking that each panel still produces the same set of button identifiers as before, which catches a wrong name being chosen at a call site.